The meter animation tests are brittle. They require the main and sub needle event streams to contain particular intermediate values, such as 40, 80 or 50 on the main meter and 30 on the sub meter. Those frames only appear if the animation happens to stop on them, so the tests can fail while the meters still animate correctly. The tests should check the behaviour itself instead: the needle moves through many steps, and the main meter moves in steps of 5. The colour test also never checks which text colour a needle uses once it comes to rest on 40. That should be covered.

The rising and falling animation tests wait until `s.Last(s.Main)` and `s.Last(s.Subs)` reach their targets. They then use `Assert.Contains` to require specific values in the recorded events. That ties the tests to exact frames. If the step pattern, the start point or the timing differs even a little, a value like 40 or 50 may never be emitted, even though the needle clearly animated. I want to assert properties that hold for any correct animation instead.

For the rising case I plan to count the distinct values in `s.Main` and require more than 5, which shows the needle did not just jump. I also want every main event to be a multiple of 5, since that is the main meter's animation step. For `s.Subs` I only check that there are more than 5 distinct values. I don't require its step to be 5, because I'm not sure the sub meter uses the same step, so pinning one would repeat the original brittleness. The falling case gets the same distinct-count check in place of the check for 50.

The colour test loops over the recorded events and checks ForeColor and Text by value band, but it never sees the needle actually stop on 40. I want to set `g.Gauges(5).Value` to 40, which probably drives the main meter. I'll pump until `s.Last(s.Main)` is 40 and then assert that the last main event is blue, `Color.FromArgb(0, 0, 255)`, with the text "40". That pins down the colour of the settled state, not just of frames passing through.